Rushers and snipers never head for the player. They are updated and drawn every frame, but nothing steers them across the navigation mesh and around walls toward the subject. Enemies should follow a route to the player each frame, and that route should be visible on screen so the pathfinding can be checked.

Right now the update loops call only Update() on each rusher and sniper and then collect score from inactive ones. The draw loops only draw the sprites. The enemies already carry a path and can seek a point, and the pathfinder works over the navimesh cells. But nothing in the main loop ties these to the subject, so the enemies sit still. After Update I'll have each enemy recompute its path to the subject and Seek path[0], the next waypoint. A full replan every frame is simple, and it tracks a moving player without any caching or invalidation logic. That depends on path never being empty. The pathfinder's same-cell case probably returns just the target, but it still needs a look. I'll also call draw.drawPath in red from each enemy's Pos as a debug overlay.

The pathfinder's G cost subtracts vector lengths from the origin, which is wrong. It needs to use the real distance between points, or routes come out odd. The game-over test should add its enemy through AddEnemy so the enemy gets a cell. Tests should pin down the exact waypoints of a mesh route across the top, and that a rusher starting behind a wall ends up in the player's cell.